Two bugs in the board information code need fixing. Board names read from files ending in uppercase ".CSV" keep the extension, because only the lowercase ".csv" is stripped. Comparing two panels whose user memory keys differ but whose counts match throws a KeyNotFoundException instead of reporting that they are not equal.

When file names are collected, the loop accepts both ".csv" and ".CSV", but the extension is dropped with Replace(".csv",""). That is case-sensitive, so an uppercase file keeps its ".CSV" suffix in the derived name. Replace would also remove ".csv" if it appeared elsewhere in the path. The branch only runs when the name ends in one of those two four-character suffixes, so cutting the last four characters with Substring(0, f.Length - 4) covers both cases exactly. It needs no case-insensitive matching, and the later LastIndexOf/Substring arithmetic stays the same.

In the equality check, the loop over this.m_userMemories.Keys indexes tp.m_userMemories[m] directly. Per the existing comment, only the counts are checked before this. Equal counts with different keys therefore throw instead of returning false. I add a ContainsKey guard that returns false before the Name comparison. Tests should cover an uppercase ".CSV" file giving the bare name, and two panels with equal counts but different keys comparing unequal without throwing.